In the snake minigame, when a snake is released the balls behind its leading ball are re-seated on whichever free neighbouring cell lies closest to them. The snake can then change shape, bend where the player never dragged it, or leave a ball where it has no neighbouring free cell. The balls should instead follow the leader as a snake does: each one takes the cell the ball in front of it has just left, or everything stays put when the leader has not moved.

Right now `UpdatePositions` snaps the leading ball to the cell under its centre. For every following ball, `NearestFreeCellBeside` checks the four neighbours of the previous ball's cell. It keeps those in bounds, not yet taken, and either empty in `mg24_ball.Matrix` or of the ball's own type, and picks the one nearest the ball's current position. If none qualifies, it falls back to the ball's own nearest cell, even when that cell is already taken. This is a geometric guess, not a follow rule. The body can fold sideways, swap which side of a bend it sits on, or collapse two balls onto one cell. None of that matches the path the player dragged the head along.

I will drop the search and use the classic trailing rule instead. I pick the leader from the front or the back according to `fromBegin`, and compare its centre cell with its stored `Coords`. If they differ, each ball in order moves into the cell its predecessor occupied before the update. I must read each ball's `Coords` before calling `CenteredPositionByNewCoord`, because that call probably rewrites them. If the leader has not changed cell, every ball is simply re-centred on its own cell. This keeps the chain contiguous without any `Matrix` checks in the follow step. Whether the leader's target cell is valid then rests on the drag code, which still needs a look. A test should drag a head one cell and assert that every body ball shifts into the cell vacated ahead of it, including when the tail leads.